King (overlord tower) replies from the server are being dropped. The king parser logs every message as an unknown param, so looking up a player's tower levels, the all-levels tower list, the king ranking push, the king challenge result, and the start-challenge reply for a king level do nothing in the client. Starting a king level should behave like starting a normal stage or endless run. On success the stamina deduction shows and the fight loads. On refusal the loading wait clears and the refusal tip shows on the Instance screen. The other king replies should fill their lists and flags so the screens update.

Today the CHALLENGE_INSTANCE and ENDLESS_CHALLENGE cases in ParseInstance.Parse share one inline block. It reads the u8 result at offset 4, hides LOADING_WAIT, and stops the WaitMsgTimeout coroutine. On 0 it calls instance.Test() on GlobalRef.s_ri.m_objInstance. Otherwise it calls MainLogic.NetErrCode(type, ret) and, if the error object exists, shows it with the tips text for the u16 that follows. A king challenge-start reply has exactly this layout, but it arrives through ParseKing, which currently only logs "Get unknown king param". So the player taps challenge on a king level and nothing happens until the wait times out.

I don't want to copy that block into ParseKing. Instead I'll lift it into a public static StartChallenge(byte[] cmd_) on ParseInstance and have both switch arms and ParseKing's CHALLENGE_KING case call it. The block used `type` from the enclosing Parse, so the helper must read cmd_[0] itself. That also keeps NetErrCode getting the king sub-type when a king reply comes in. After the call, ParseKing should return straight away, because the helper already clears the wait. The other king cases clear it after the switch. The rank push is unsolicited, so it returns without touching the wait.

Beyond that, ParseKing needs sub-type constants and parsing for the query, all-levels, result and rank messages. Main.KingRankClick should set m_currentType so rank updates are shown. The Instance scene stub needs its stamina label filled in. Tests should pin down these behaviours:
- The rank push fills exactly one grid row with name, level count and rank.
- A lookup opens Instance and sends the charId in the request.
- The all-levels reply builds the tower with the right enabled challenge buttons.
- A win result shows the score on the KingResult panel.

The existing instance and endless paths should behave exactly as before.